The secret realm's war scene (Map11), as the launcher builds it, does not let the war play out. The team's born point does nothing, so the copy's monsters are never found. The battle camera never starts following, because no intro animation runs to start it. Nothing is in place to hold back a hero's skill while the player aims it. The scene needs to load, walk the team to the fight point and meet copy 101's monster, so the realm flow can reach its fight.

BuildSecret makes a WayInfo with two WayPoints typed OnNull and OnFight. It also makes the SecretScene with a battle camera that carries a CameraObject, and a StatusSetting. An OnNull start point triggers nothing, so the copy's monsters are probably never spawned and the fight point has nothing to meet. The first point should be OnFindEvent, so the point where the team is born is also where it finds the monsters. The follow camera's isRun is normally set through SetRun by an intro animation. This launcher plays no such animation, so I set isRun to true when the camera is built rather than faking an animation event. Skill aiming probably looks for a BattleHelper, so I create one as its own GameObject next to StatusSetting. That follows the pattern the scene already uses for StatusSetting, and I still need to check how BattleHelper is found.

The units still strike no blows, because the old battle's skill sequence does not run yet. The test in Game.Tests should keep driving the end through SecretStatus.OnFightWin, with 1004 left at 40% HP and 2006 fallen. Its comment should now say that Map11 loads and the team reaches the fight point and meets copy 101's monster. The test should pin down WarCopyId 101, the Secret status, and the reported outcome. The doc comment on BuildSecret also needs updating to describe the new point type and the helper.